Interior occlusion misbehaves in a few cases. When the character leaves an interior while another physical body is still inside, the occlusion volume fades back in as if the room were empty. A node that has the interior component but no trigger should not break the physics update. Separately, an imposter scaled narrower than 1 on X gets its width from the wrong axis. The interior should count as occupied while any body remains inside, and a narrow imposter's billboard should match its X scale.

In `Intersect_Interior`, `Trigger_Exit` sets `insideTrigger` to false on any exit, so one body leaving clears occupancy for everyone. `UpdatePhysics` calls `trigger.UpdateContacts()` with no null check, so a component on a node without a trigger probably throws every physics step. In `ImposterFix`, the branch for `node.Scale.x < 1` takes its width from `node.Scale.z`. The fixes are to count the bodies inside, to skip the refresh when there is no trigger, and to read the X scale. These tests need to pin all three down.

For the interior test, I add an `Intersect_Interior` on a plain `NodeDummy` named "notATrigger" so that the null-trigger path runs during the frames. I also add a "visitor" object with a `BodyRigid` and move it to (49, 0, 0) when the character moves in, probably placing it inside the trigger too. After the character leaves and `animator.isInInterior` is false, `volume_density` should stay between 0 and 0.1 because the visitor is still inside. Only after I move the visitor to `dvec3.ZERO` and run another 300 frames should density rise back to 0.9–1. The visitor has no `Animator_Character`, so this also checks that any body counts toward occupancy, not just characters. I reuse the existing frame counts so the timing stays the same as in the current assertions.

For imposters, I add a `narrow` case with scale (0.5, 1, 1) and expect width 0.5, height 1 and billboard z of 0. Its Z scale of 1 differs from the X scale, so the old code would report a width of 1 and the test fails until the branch reads X. The existing shrunk, tall and plain cases stay as they are.